The tool-loading test assumes the test config lists only this test assembly's tool. The config now lists the test assembly plus three tools, so the test breaks. It should still check that ProbeTool loads and is announced, while tolerating other tools loaded alongside it.

Right now the test runs the ToolManager, collects every control handed to the container, and asserts there is exactly one, of type ProbeTool. It also asserts that the announced list equals exactly the single entry "Probe Tool|group:Probe Tool". Another settings test now expects four ToolPaths (the test assembly and the three tools). So loading will probably add other tools and announce them too, and both exact-count assertions will fail even though ProbeTool loads correctly.

I'll switch to Assert.Single over container.Added.OfType<ProbeTool>(), which needs System.Linq. That keeps the check that exactly one ProbeTool is created and still compares its Controller. For the announcements, Assert.Contains checks that the ProbeTool entry is present without fixing the total. I'm also moving the Tools alias inside the namespace block. I suspect it was written at file level and didn't resolve the way it should there, but that needs a look. I'm keeping the ToolAdded handler unsubscribe as it is.